The doc comments in this file explain things by pointing back to an early snapshot of the repository: they say a body "is not in" or "was lost from" it, or that a class was "written from its callers". To a reader the history adds nothing, and the wording goes stale as the project moves on. Please reword these comments so they describe the code as it stands: which parts are not part of this source, and how each member behaves (throws NotSupportedException naming itself, or answers the callers' failure reply). Behaviour must not change, and the wording should match the sibling files.

This file holds the classes that the ObmeNiaService REST requests call. Several of them have no real body. The comments on them explain this by history. The namespace header says the classes are ones "the first commit lacks, written from those callers". The Unique summary says the ciphers are "not in the first commit". Int32Helper's category texts, DzqUsedzqCalcUpdateExphandler's body and AggregatePayHelper's channel are each described the same way. The code does not depend on any of this: Unique.EncryptString and Common.GetItemPluUrl throw NotSupportedException with their own names, DzqUsedzqCalcUpdateExphandler logs that it did nothing, and AggregatePayHelper never reports paid.

The trouble is only in the wording. A comment that ties meaning to a past snapshot makes the reader think about the repository's history when they should be thinking about the contract. It also becomes misleading once later work lands. The phrase that says what is actually true is "not part of this source". It states the boundary without dating it. I keep each comment's description of behaviour as it is: which members throw, that the requests catch and log the exception, and that outside clouds answer the callers' own failure reply. That part is the useful content. I considered deleting the comments outright, but that would lose the explanation of why a member throws instead of doing work, so I reword them in place.

Some care is needed along the way. The Int32Helper note about php request numbers stays, as does the warning that DzqUsedzqCalcUpdateExphandler runs on its own thread and must not throw. Only the provenance clause changes in each. The header reflows to fit but keeps its meaning. I also drop "written from those callers" from the header, because it too describes how the file came about rather than what it does.

The sibling files carry the same kind of phrasing: the ObmeNiaService partial, the MiddleWareBase helpers, the JsonHelper, UnionPayHelper and hosting headers, and the hidden-text note. They get the same wording so the project reads consistently. Since only comments change, there is no behaviour to test beyond a clean build. A search for the old history phrases across the project should come back empty afterwards.